On the new favourite screen, choosing to prepare an inter-account transfer shows the loading indicator and then nothing happens. The screen never asks the server to prepare the transfer and never moves on, so users cannot continue to the inter-account transfer screen.

Today PrepareTransferToIATScreen calls ShowLoader and builds the request list, with "1253" set to INTER_ACCOUNT_TRANSFER, and then stops. The list is never sent, so the loader stays up and no navigation follows. What is missing is the call. I will await AppUtility.WebServiceManager.NativeMBPrepareTransferScreenAsync with that list and pass its result, together with INTER_ACCOUNT_TRANSFER, to MoveToRespectiveScreen. That method probably picks the destination screen and checks the response, and other transfer types likely reach it the same way. Because of the await, the method becomes async void. That is acceptable for a fire-and-forget UI step, but an exception thrown there will not reach the caller.

I still need to check that MoveToRespectiveScreen hides the loader on every path, including errors and empty responses. Otherwise the indicator can stay on screen. The now-unused using directives for PlatformConfig and Constants.Common come out. A test should confirm that the request goes out with "1253" set to INTER_ACCOUNT_TRANSFER and that the response is passed to MoveToRespectiveScreen with that type.